Clipping to a path never respects a clip region that is already set on the device context. Two places in the GDI drawing code try to intersect the existing clip with the path region, but that intersection never happens, so any outer clip is dropped and drawing spills outside it. In addition, the second of these places fills using bounds taken in device coordinates while a world transform may still be active, which puts the fill in the wrong place. Nested clips should intersect correctly, and the fill should land where the region is.

Both clipping blocks start with prevRegion set to IntPtr.Zero and pass it to GetClipRgn. That API needs an existing region handle to copy into. Given a null handle it cannot report a clip, so the combine branch is effectively dead and the code falls through to using pathRegion alone. Even if that branch were reached, newRegion would still be IntPtr.Zero, so CombineRgn would have no destination. The fix is to create an empty region with CreateRectRgn(0, 0, 0, 0) before the call. GetClipRgn returns 1 when a clip exists, 0 when there is none and -1 on error, so I test for == 1 exactly rather than != 0, which would treat an error as success.

When a clip exists, I allocate a fresh destination region for newRegion and intersect into it with mode 1 (RGN_AND). Otherwise I delete the unused prevRegion and set it back to zero, so that any later restore or cleanup that checks prevRegion behaves as it did before. That later code probably deletes or restores through prevRegion and newRegion. It still needs a look to confirm there is no double delete when newRegion aliases pathRegion, and that the new combined region actually gets freed.

In the second block, pathBounds comes from GetRgnBox, which returns device coordinates. If a world transform is still active, the fill is transformed a second time. I reset to the identity by building a new GdiTransform and applying its Transform with SetWorldTransform. I need to check that the caller's original transform is restored afterwards. Tests should cover clipping nested inside an outer clip, clipping with no prior clip, and a transformed fill whose pixels match the path bounds.